Two barracks problems need fixing. First, removing tower upgrades doesn't return a unit's health and regen modifiers to neutral. It leaves fixed negative values behind, or a positive health value for level 4 barracks, so soldiers end up weaker or stronger than base. Second, when a ready droid revives a dead soldier instantly, the normal respawn cooldown still starts afterward. The next death can then fail or behave wrongly. Removing upgrades should give plain stats, and a droid revival should stand on its own.

RemoveTowerUpgrades is documented as mirroring CheckTowerLevelAndUpgrade with negated values, but it assigns to modifierHealth and modifierRegen rather than subtracting from them. For levels 1 to 3 it writes -20 and -50, and for level 4 it writes 30 to modifierHealth. Because these are plain assignments, the result isn't "undo the bonus." It installs a penalty, or for level 4 an odd positive value. Probably the upgrade path also assigns absolute values, so the right undo is to reset both modifiers to 0 in every branch. I'll keep the branch structure as it is, keyed on bar.lvl and the TowerLevel thresholds, and keep the respawnTime restore from originalrespawnrate for level 4. I'll update the summary comment to say "resetting or negating." Switching to subtraction would only be correct if the upgrade side adds, and I'd need to confirm that, so resetting to 0 is the safer choice.

The respawn path has a separate bug. When barracks.CheckIfDroidIsReady() is true, it calls InstantDroidRespawn(soldier) and then falls through into the cooldown bookkeeping. According to the comment there, Dictionary.Add throws if the soldier already has a pending cooldown. So a droid revival also queues a timed respawn. On the soldier's next death, that stale entry makes Add throw, or a second revive fires on a soldier that is already alive. Returning right after InstantDroidRespawn keeps the two paths exclusive.

A test should set droidsReady to 1 and kill a soldier, then check it is active immediately. It should then kill the same soldier again with no droids left, wait past barracks.respawnTime, and check it comes back through the normal timer without throwing. The tower test also needs droidRespawnVFX assigned on the units manager so the instant-respawn path can run.